When an existing credit card collection slip is edited, the document lock is checked only against its stored date. That lets a user move an open slip into a locked period just by changing its date. Saving should be refused if either the stored date or the new date is locked.

Right now, for a slip with param.main.ID > 0, the save loads the saved record through GetKrediKartFisList and replaces t with the stored BELGETARIHI. It then calls KilitKontrol for "frmKrediKartTahsilatFisKayit" with that date only. That stops a slip from being moved out of a locked period, but the submitted date is never checked. A slip dated in an open period can therefore be given a date inside a locked one and saved.

I keep the stored-date check and add a second one. If the first KilitKontrol returns ID 0 and the slip already exists, I call KilitKontrol again with param.main.BELGETARIHI. The existing k.ID > 0 branch then rejects the save either way. New slips are unaffected, because t is already the submitted date. The second call only runs when the first finds no lock, so a stored date that is already locked reports that lock. I update the comment to match, and I apply the same pattern to the other save services that check their stored date this way. A test should cover three cases: an open slip moved into a locked date is refused, a locked slip moved out is still refused, and a slip moved between open dates saves.